The XML documentation comments in the external operation processor, which implements ILoyaltyExternalOperationsProcessor, are garbled. The Russian text shows stray symbols in place of letters: "¤" instead of "я", "Ђ" and "ї" instead of guillemets, and odd signs in place of many capital letters. Developers can't read what CheckGuestOperation, HoldAuthOperation, CancelPaymentOperation and the other operations do, and IntelliSense shows the same broken text. Please restore every affected comment to proper Cyrillic with the original meaning and wording. Code behaviour must not change.

The class is documented entirely in Russian, but almost every summary block reads as gibberish. Lowercase Cyrillic mostly survives. The damage is concentrated in a few characters: "я" appears as "¤", "ё" as "Є", the opening and closing guillemets as "Ђ" and "ї", and the en dash as "Ц". Capital letters are hit hardest, for example "Ќ" for "Н", "–" for "Р", "≈" for "Е", "«" for "З", "ѕ" for "П" and "≤" for "И". That pattern is consistent with the file's bytes having gone through the wrong Cyrillic code page at some point, probably a Windows code page read as another one and then saved again. Because lowercase letters still look right, the problem is easy to miss in a quick scan.

The affected comments are on the class itself and on CheckGuestOperation, CheckoutGuestOperation, HoldAuthOperation, HoldPaymentOperation, CancelPaymentOperation, IdentifyGuestOperation, InitializeExternalPluginOperation, AddCouponOperation, ApplyDiscountsAndGiftedProductsOperation, the client notification operation, and RequestCodeOperation. Some lines in those blocks are already intact, such as "штрих коду или коду карты." and "в запросе - версия плагина". I leave those as they are.

I restore each line by mapping the substituted characters back to their Cyrillic originals, rather than rewriting the comments from scratch. That keeps the authors' wording, including abbreviations like "ЕЗ", "НШУ", "ЕОС" and "НЕГЕТЕ" whose meaning is unclear to me. I also leave existing typos alone, such as "напримтер" and "otify a client". Fixing spelling or rewording belongs in a separate change, and mixing it in would make review harder. One case needs care: in the class summary, a capital "К" was turned into something that renders as a space, producing "///  ласс". The correct result is "/// Класс" with a single space, not "/// К ласс" or a double space. Likewise, "операци¤ Ђ проверка гостяї" keeps its odd space after the opening guillemet, because that spacing comes from the source text, not from the corruption.

Only comment text changes here. Identifiers, signatures and method bodies stay exactly as they are, and the namespace and usings are untouched. I also need to save the file in an encoding the whole team's tools read the same way. UTF-8 is the natural choice, since the restored text contains guillemets, "ё" and an en dash. Otherwise the same damage could come back on the next save in a misconfigured editor. Enforcing that project-wide, for instance through editor settings, is worth considering but is outside this edit. Other files in the project may have the same problem and probably deserve a look, but I don't touch them here.

Nothing behavioural can be tested, because no logic changes. The checks that matter are these. The project still builds. The generated XML documentation, or an IntelliSense tooltip on a method such as CancelPaymentOperation, shows readable Russian. A search of the file for "¤", "Ђ", "ї", "Є", "≈", "Ќ" and similar symbols finds nothing. Finally, viewing the file's diff in review should show changes only inside triple-slash comment lines. That confirms no code was altered by accident during the re-encoding.